In a sentence like 「応答として行の1列を取得したものを送る」, the parser wrongly treats 「として」 as belonging to the inner verb 取得, so the 「…したもの」 phrase swallows a complement that belongs to the outer verb 送る. The overload of 取得 that takes an ordinal with its receiver (データ行's 列取得) takes no として, so once the ordinal 「行の1列」 is taken, として should stop the inner phrase and go to the outer verb. Such sentences should parse as written.

The loop over the phrase already stops taking complements for the inner verb when no single overload accepts the particle together with those already taken. It tracks two things: the particles taken in takenParticles and the formal complements in takenFormals. The rule for formals exists because of 「「甲」というフォルダが存在したもの」, where ディレクトリが存在 takes という with へ. Ordinal complements of the 主序数詞句 kind, such as 「行の1列」, are not tracked at all. So after 「行の1列を」 is taken, 「として」 still looks acceptable, because some other overload of 取得 may contain として even though the overload that matched the ordinal does not.

My fix follows the takenFormals pattern. Whenever the taken expression is a 主序数詞句 that some overload matches through a SelfOrdinalComplement, I record it in takenOrdinals. When the stop test looks for an overload that could still take the particle, the overload must also match every recorded ordinal. I record only ordinals that some overload's SelfOrdinalComplement matches, so an ordinal-looking expression that no overload handles as an ordinal adds no constraint. Ordinary particle handling stays as it is.

The recording runs after the earlier break checks in the loop, in the same spot where formals are handled, and I extend the comment there with the new example. I still need to check that SelfOrdinalComplement.Match compares the right parts of the ordinal, and that a bool? compared to true is a safe test when the complement is of another type. Tests should cover three cases. 「応答として行の1列を取得したものを送る」 should give として to 送る. The existing 「フォルダが存在したもの」 and 「5桁に整えたもの」 cases should parse as before. An ordinal followed by a particle that the matching overload does accept should still be taken by the inner verb.